Across the interop layer, COM return codes and BOOL values are written as bare numbers such as 0, 1 and unchecked((int)0x80070057), with comments explaining what each one means. This is hard to read and easy to get wrong. Every place should use one shared set of named values instead.

Right now the HTTP log's create-item method returns unchecked((int)0x80070057) when a URL cannot be parsed, returns 1 with an S_FALSE comment when the URL is filtered out, and returns 0 with an S_OK comment on success. Other files do the same with BOOL arguments, for example EnableModelessUI(0) and EnableModelessUI(1), and with checks like hr != 0 and enabled != 0. The meaning lives only in comments, or nowhere. I want named constants on the Interop side, S_OK, S_FALSE, E_INVALIDARG, TRUE and FALSE, so every caller reads the same way. Defining local constants in each class would just spread the duplication around.

The values have to match exactly. E_INVALIDARG must still be 0x80070057 as a negative int, and S_FALSE must still be 1, because native callers tell a filtered URL from success by that code. Some files refer to Interop types by their full name and should switch to the short Interop prefix. Any remaining bare literals in other interop files still need to be found. Behaviour must not change, so a test should check that the constants have the numeric values the literals had, and that an unparsable URL, a skipped URL and an accepted URL still return those three codes.